The stored-procedure wrapper uspGetTipoModBibliotecaXTipo still returns rows as the locally generated uspGetTipoModBibliotecaXTipo_Result type. Other procedure wrappers return shared PeldeZa row types instead. This one should match them, so callers get the same row type the rest of the code works with and do not have to map between two near-identical classes.

Right now uspGetTipoModBibliotecaXTipo builds three ObjectParameters: TipoID as a string, TipoModBibliotecaID as a nullable int, and EmpresaID as a string. Each one falls back to a typed NULL when the argument is missing. The method then calls ExecuteFunction with uspGetTipoModBibliotecaXTipo_Result as the element type. The same retyping is happening in the sibling wrappers, such as uspGetTipoDatosAll, uspGetMatriculaDetalle and uspGetProveedorCliente, which now use PeldeZa types. This method should follow them and return ObjectResult<PeldeZa.uspGetTipoModBibliotecaXTipo>.

Only the generic type argument changes, in two places: the method's return type and the ExecuteFunction call. The function import name string and the parameter names have to stay exactly as they are, because they must match the model. ExecuteFunction fills entities by column name, so PeldeZa.uspGetTipoModBibliotecaXTipo needs property names and types that match the procedure's result columns. I still need to confirm that, especially for nullable columns. Any callers that name the old _Result type also need updating, and the old class may become unused. A test should run the wrapper with a known TipoID and EmpresaID, including a null TipoModBibliotecaID, and check that the returned PeldeZa rows carry the expected field values.